When a player gives a rating in the map's rate pop-up and presses "yes", the game sends them to the feedback page, not to the store's review page. This costs us store reviews from players who are happy with the game. The "yes" button should open the review page of the store the game was installed from, as the game's other rate pop-up already does. The map test should expect that.

Right now the rateSubmitYes case in ButtonController hides the rate window and calls GameManager.GoToWebPage with DataManager.feedbackUrl. The map test MapPopUpsRateFacebookAndUnitOffer presses a star and then "yes", and it asserts that feedbackUrl was opened. That asserts the wrong behaviour. I'll make the button follow the game's own rate pop-up logic, which the comment points at in GuiManager.15.cs, instead of creating a separate rule. If SManager.storeType is Samsung, it uses samsungReviewURL, and otherwise it uses reviewURL. If opening that URL throws, it falls back to the matching web URL.

The test probably runs with a store type other than Samsung and with opening that does not throw. So it should assert that DataManager.reviewURL is the URL recorded in Application.openedURLs at the index captured before the press. It should also keep the checks that the window's layer goes back to 1 and that PopUpDate for the rate type becomes -1. The test comment needs updating as well.